The O32 file search and the dividend and dividend-method queries come back empty to the client, even when the server has matching data. After an O32 upload is submitted, the uploaded file does not appear in the O32 list with its row count. Dividend lookups for a product return no records and no fund codes. Traders rely on these screens to check what was imported and how a product's dividends are set. The client should receive the real search results and paging, and the client tests should confirm this end to end.

The page entities for the O32 file search and for dividend applications and dividend methods are probably data contracts, but their list and paging properties have no [DataMember]. The old comment on PagingInfo said that because of this the DataContractSerializer sends neither property. The fields of the dividend-method record have the same gap, and so does BasisForCalculatingDividend. So the service computes results and the client gets empty objects. Marking each of these properties with [DataMember] is the fix. Renaming properties or adding a second DTO would change more than the serialization gap calls for.

The client tests should pin this down at the client boundary, because that is where the bug shows. In the existing O32 submit test, after the order reaches "等待执行", I query O32List for today's date range. I assert that a row's Link equals the uploaded RealFileName and that its Datacount is "1". That shows the list rows and their fields now arrive. A date range limited to today keeps the query tied to the upload this test just made.

For dividends I add a separate test against product PRD001. It asserts the single dividend's CashBonusAmount is "2500.00" and that the method fund codes, sorted, are "000003" and "050002". Sorting avoids depending on server order. It also checks GetDividendMethod for account TX001100 and fund 000001 returns "1". These values depend on the test fixture data, which I still need to confirm. Whatever else reads these entities should still get the same property names.